The graphing and exporting view checks acquisition types, vessel types and trace kinds against names that do not match what the domain model uses now. As a result, the view is not consistent with the model. An ATP vessel whose metric tree holds only the "add additional metrics" message does not get the ATP metric group focused. The Object Traces and Dose Response tabs do not follow the vessels that support them. The single-swell rule for the summary trace does not apply. The view should check the current model values so tab visibility, default focus and swell selection behave correctly again.

In the metrics tree setup, the default-selection branch fires only when the vessel's acquisition type is Confluence and the first child node's display text is the "Click the + button above to add additional metrics and normalizations." message. The body of that branch calls GetDefaultMetricSelectionForAtp, and its comment talks about focusing the ATP metric group. The condition and the action disagree. The check has to be on AcquisitionTypeCode.Atp, or ATP vessels end up with the message node focused instead. The text match is fragile, as its own comment warns, but I'm leaving that comparison alone. Tying the type check to the behaviour it guards is enough here.

UpdateTabVisibility decides which tab buttons show. The Object Traces button is keyed on AcquisitionTypeCode.ObjectCount and the Dose Response button on VesselTypeCategoryCode.Microplate. These need to be SpontaneousSynapticActivity and Plate to line up with the model's codes. That is probably where traces are produced and plate-format vessels are categorised, but I'll confirm against the enum definitions before relying on it. Both checks use null-conditional access on Vessel. With no vessel both comparisons stay false and both buttons stay hidden, and that case doesn't change. The code that moves the Object Traces button when it is the only visible tab also stays as it is.

Two places work with the overview trace. One is the node-selection handler that clears a multi-swell selection, and the other is the path that forces single-swell handling while ObjectTraces is selected. Both compare against ObjectTraceGraph.AverageObjectCountOverview, which should be SummaryTrace. Renaming the comparison rather than adding a helper keeps the two call sites matching the enum and adds nothing new. The same alignment has to happen in the sibling view files. HistogramPlot becomes Histogram in the bindings. ObjectTrace becomes ObjectTraces, and SingleWell becomes AllTracesForSingleSwell in the swell-rule logic. MultiWellTimePlot goes away, so only TimePlot keeps the taller time-button row and multi-select. The designer's VesselTypeFillType.ColorFill becomes Solid. Anything else referencing the old names still needs a search across the project.

Tests should cover several cases. An ATP vessel whose tree shows only the message node gets the ATP default selection. A non-ATP vessel in the same state does not. The Object Traces button is visible only for SpontaneousSynapticActivity, and Dose Response only for Plate vessels. With no vessel, both buttons are hidden. Choosing SummaryTrace with more than one swell selected clears the selection down. Selecting TimePlot enables multi-select on the date picker, and other graph types fall back to a single scan.